The NS3459 exporters cannot get everything they need from a project. The 2012 export has no per-project choice for the data format its header names, and the 2023 export has no revision the project is bound to. Projects also have no "our reference" or price level index. Projects need to store these values so that exports can write them.

Project is a ChangeTrackingEntity, and its persisted properties go through SetField, while unmapped values such as MasterProjectId and DynamicProperties are marked [NotMapped]. The project carries nothing the exporters can read for the data format, the bound revision, our reference or the price level. I'll add four mapped properties in the same backing-field style: XmlDataFormat, a nullable Guid RevisionId, an OurReference string and a nullable int PriceLevelIndex. They are not [NotMapped], so they probably need columns and a migration. I still need to check that.

XmlDataFormat uses the shared enum in Misazo.MeldeVan.Xml.Models. That enum also types nstGenerelt.Dataformat, so project and header agree. Its NotSet equals None, which means a new project defaults to "take the standard's own", and the 2012 exporter must treat it that way. A null RevisionId means the next revision is exported. Tests should pin down both defaults, and check that each setter raises change tracking through SetField.